When the program asks how many rings to move, typing something that isn't a number (letters, or just pressing Enter) crashes it with an exception. Only out-of-range numbers get a second chance. Any unusable answer should be refused and asked again, like an out-of-range number.

Right now the first read and every re-read inside the while loop go through int.Parse(Console.ReadLine()). A non-numeric line throws a FormatException. An empty line does the same. Only a number outside 1 to 9 reaches the "Illegal legal value of rings" prompt. I'll switch both reads to int.TryParse with the result written straight into nRings. A failed parse leaves 0, which already fails the nRings<1 check, so the existing loop re-prompts with no extra branch. The user sees "0 Illegal…", which is acceptable.

Console.ReadLine can return null at end of input. TryParse would turn that into 0, and the loop would then spin forever. So inside the loop I'll throw an EndOfStreamException on null. The first read doesn't need that, because the loop catches it on the next read. The test should feed "abc", a blank line, "0", then "3". It should expect three "Illegal" prompts, 7 moves, and a solved tower C.